The bridge control draws its edges inconsistently as its data changes. When its DataContext moves from one host info object to another, the old host keeps driving it: its collection and edge changes still redraw this control, and a new set of handlers piles up on every switch. When a host's bridge collection is replaced, the new bridges are not drawn and their edge switches are ignored. When one bridge leaves a side, that side is hidden even if another bridge still uses it. Edges should always match the current host's bridges.

Right now BridgeUserControl_DataContextChanged only handles the new value. If DataContext is a CustomHostInfoObject, it hooks a value-changed handler for BridgeCollectionProperty, calls RecalculateEdges on the collection, subscribes bridges_CollectionChanged and walks the bridges, probably to hook SwitchEdgeChanged on each. Nothing is ever unhooked from e.OldValue. The BridgeCollectionProperty handler is a lambda that captures hostInfo, so it cannot be removed later even if I try. The result is that a control that has moved to a new host still reacts to the old host's collection and edge changes, and each DataContext switch adds more handlers.

The first fix is to unhook the old host in the same handler. For that I need a handler I can remove, so I am replacing the lambda with a named method, BridgeCollectionChanged, that casts the sender to CustomHostInfoObject and passes its BridgeCollection on. With e.OldValue as a CustomHostInfoObject, I remove that value-changed handler, remove bridges_CollectionChanged from its current collection and remove SwitchEdgeChanged from each of its bridges. I do this before checking the new DataContext. So a switch to a context that is not a host still detaches the old host, while the drawn edges stay as they are, which matches the existing comment.

The second problem is in BridgeCollectionPropertyChanged. When a host replaces its collection, the method only subscribes CollectionChanged on the new one. The new bridges are never drawn and their SwitchEdge changes are never watched. I am making it do what the DataContext path does: call RecalculateEdges on the new collection, subscribe the collection, and hook SwitchEdgeChanged on each bridge. I am not refactoring both paths into one shared routine here. The DataContext path also installs the property handler, so the two are not quite the same.

The third problem is in the method that collapses a side based on bridge.Edge. It hides LeftEdge and LeftEdgeHot, and the other sides, even when another bridge still sits on that side, and the side only comes back on the next RecalculateEdges. I am adding a check against the current host: if any other bridge in hostInfo.BridgeCollection, compared by reference, has the same Edge, the switch runs on Side.None. No case matches Side.None, so nothing collapses. That is less intrusive than running a full recalculation. If DataContext is not a host, the check is false and the old collapse behaviour stays. This needs System.Linq for Any. I should confirm that Side.None exists and has no case in that switch, and that the method runs while bridge.Edge still holds the side being given up.

Tests should cover these cases. After a DataContext switch from host A to host B, changing A's collection or a bridge's edge on A must not change this control's edges, and repeated switches must not leave duplicate handlers. After a host's BridgeCollection is assigned a new collection, its bridges' edges must show right away, and switching a bridge's edge in that collection must update them. With two bridges on the left, moving one away must keep LeftEdge visible. Moving the last one away must collapse it.